In ChoiceController, the field holding the choice countdown's progress is named `_timeLeft`, but it actually holds elapsed time counting up toward `_timeLimit`. A comment has to warn readers about the mismatch. Readers misread the progress bar math and the save/restore logic. The field should be named for what it holds, with no change to timer, progress bar or save behaviour.

Right now the coroutine loops while `_timeLeft < _timeLimit` and adds `Time.deltaTime` each frame. It sets each progress bar's `fillAmount` to `_timeLeft / _timeLimit` and derives the whole seconds remaining as `(int)(_timeLimit - _timeLeft)`. Load reads the saved remaining seconds from `SaverAdapter` under `gameObject.name + "_timer"`. When that value is above zero, Load sets `_timeLeft = _timeLimit - savedRemaining`, which is clearly an elapsed value. Every use treats the field as elapsed time, so only the name is wrong. The existing comment ("actually counts elapsed time") is a workaround for that.

I'm renaming the field to `_timeElapsed` rather than flipping its meaning to count down. Inverting the semantics would force me to rewrite the fill calculation, the remaining-seconds math and the Load conversion, and that risks small off-by-one differences in when saves fire. A pure rename keeps the arithmetic identical. I'll shorten the comment now that it no longer has to explain the mismatch. The saved key still stores remaining seconds, so existing save data stays compatible.

The field is private, but I should still search the file for any other reference that needs updating. A test should confirm that restoring with a saved remaining value resumes the fill at the same fraction, and that the loop still ends once the limit is reached.